SuppressColorCurves has no test for a mixed selection. When a user selects a face together with some curves and runs it, only the selected curves should lose their color, the others keep theirs, and the face should not block the command. That behaviour needs to be locked in.

The existing tests for SuppressColorCurves probably select only curves. In practice a selection often also holds a face, an edge or a body. The command should ignore those, clear the color of the selected curves only, and neither fail nor touch curves outside the selection. I am not changing the command's code, so I treat this as coverage: the test either confirms the current filtering or shows where it breaks.

The scene uses NewSquareTubes(1, 0.6), which seems to leave more than one curve in Host.MainPart.Curves, and judging by the expected result they start out red. I select the end face of the first tube together with curves[1] through Host.Select, run the command, and compare every curve's GetColor(null) in one assertion. curves[0] must stay Red and curves[1] must be null. That covers both sides: the selected curve is cleared and the unselected one keeps its color.